The WPF text box wrapper code is hard to read because of leftover copy-paste. Handlers for a TextBox, a PasswordBox and an edit control all name their local variable "wndButton" or "pWndButton", as if they dealt with buttons. The caps-lock image setup passes a bare number as the image type, with only a comment saying it means bitmap. TranslateAcceleratorCore builds a pointless local just to return false. I want these spots cleaned up so each name matches what it holds and the intent is obvious, with no change to runtime behaviour.

The text box wrapper has clearly been cloned from button handling code. OnTextChanged casts the sender to TextBox but stores it in a local called wndButton. OnPasswordChanged does the same with a PasswordBox. NoHideSelection casts CWnd.FromHandle to WPFCEditCtl* and calls the result pWndButton before checking the ES_NOHIDESEL bit (256u). Each one then builds and sends a WM_COMMAND EN_CHANGE message, or tests the style, through that misleading name. A reader has to check the cast to learn what the variable really is. I'll rename the locals to textBox, passwordBox and pWndEdit. Every use sits inside a single method body, so no wider scope is touched.

While in OnTextChanged I'll drop the "as IInputElement" cast in the Keyboard.Focus call. TextBox already converts to IInputElement implicitly, so the call and the focus restore stay the same. The surrounding logic does not change: the bFocusTextBox check before dispatch, the DispatchMessage arguments, and the focus put back afterward.

In the caps-lock image setup, tag.SetImageType(2) depends on a comment to say what 2 means. WPFCHelper already holds that meaning as the constant IMAGE_TYPE_BITMAP with value 2, but it is private. I could add a second constant in this file. That would create two sources of truth for the same WPFCTag image type. So I'll make the helper's constant internal and use it here. The value stays 2, so SetImageType gets exactly the same argument. Raising it from private to internal keeps it inside the assembly and off the public API. I should still grep for other literal 2 image types that could use it, without going beyond this cleanup. The IDB_CAPITALON literal 17102 stays as it is, with its comment. I'm not adding a resource-ID constant in this change.

TranslateAcceleratorCore in WPFCControlHwndHost sets handled to false and returns it without ever changing it. Returning false directly says the same thing. The override still reports that the host handles no accelerators, so keyboard routing into the hosted control is unaffected.

The helper's sibling files have the same kind of noise, and I'll clean them in the same pass so the style stays consistent. That means a redundant "as ListView" after the generic FindVisualParent<ListView>, a redundant (int) cast on i, "? true : false" and "? false : true" ternaries, and a heavily parenthesised WM_SIZE lParam. For the lParam rewrite I need to be careful. Both the old and the new forms truncate width and height to ushort and put the height in the upper 16 bits, but the new form depends on C# precedence. Cast binds tighter than shift, and shift binds tighter than bitwise or. I also need to widen to long before the shift, so the height cast must stay in place.

Because everything here is meant to be behaviour-neutral, the tests should confirm that nothing changed. Typing in an edit control should still fire EN_CHANGE with the right control ID in the low word and keep focus in the box. Changing a password box should still send EN_CHANGE. ES_NOHIDESEL should still keep the selection visible after focus leaves. The caps-lock indicator should still load bitmap 17102. Resizing a list view should still send WM_SIZE with the width in the low word and the height in the high word.